The party/friends screen code is hard to read and maintain. Buttons that are already Button fields get looked up again as Button components, GameObjects get `.gameObject` called on them, and the same noise shows up in the settings and friend-permission panels. Some names are misspelled ("Sycn", "agregator"), and others are unclear, such as `sc`, `jo` and `GetAPOTwFriends`. One-line temporary `Action` variables add clutter. I want this tidied up with clearer, correctly spelled names and no redundant lookups. Behaviour must stay exactly the same: tab switching, refresh flags, friend loading and the error messages.

PartyManager currently reads a tab's state through `AllFriendsBt.GetComponent<Button>().interactable`, and does the same for `TwFriendsBt` and `FbFriendsBt`. `InitComponents` sets `interactable` on `Button` parameters through `GetComponent<Button>()` and calls `gameObject.SetActive` on parameters that are already `GameObject`. The open and close methods call `PanelParty.gameObject.SetActive`. All of this works, but every lookup is a detour. `GetComponent<Button>()` on a Button goes back to its GameObject and fetches the first Button there. `.gameObject` on a GameObject just returns the same object. Using the field or parameter directly gives the same result with less noise.

The one place the two could differ is if a button's GameObject held more than one `Button` component. Then `GetComponent` could return a different instance from the field. I'm assuming the tab buttons each have a single Button, which is almost certainly how they are wired in the scene. I'll keep that assumption in mind rather than treat it as proven. The `.gameObject` removals carry no such risk, because the `InitComponents` parameters are declared `GameObject`. For `PanelParty`, calling `SetActive` directly only compiles if its field is a GameObject, so the compiler checks that for me.

Next come the names. The private `TwSycnDisableError` and `FbSycnDisableError` become `TwSyncDisableError` and `FbSyncDisableError`, and I update their two call sites in the same file. Because they're private, C# callers can only be in this class. I still want to search for any string-based reference, such as `SendMessage` or `Invoke`, before I trust the rename. `GetAPOTwFriends` becomes `GetTwFriendsWhoPlay`, because it filters the user's Twitter friend IDs against the database of users who play. The local `jo` becomes `friendIDs` and the parameter `sc` becomes `socialNetwork`. In `PartyMember` and `PartyRelationship`, `agregator` becomes `aggregator`. All of these are locals, parameters or private members, so nothing outside changes.

I'm deliberately leaving the public misspellings in `SettingsPartyManager` alone, namely `SycnFriends`, `sycnFbToogle` and `sycnTwToogle`. Public methods and serialized fields are probably bound from the scene through inspector events or serialized references, so renaming them could silently break wiring that the compiler can't see. That needs its own change, with the scene checked. Within this cleanup I only drop the redundant `.gameObject` on `settingsPanel` there and on `FriendPermissionPanel` in `FriendPermissionsManager`. As with `PanelParty`, that relies on those fields being GameObjects, which compilation confirms.

The `Action a = () => {...}; manager.ExecuteActionAfterLogin(a);` pairs become a direct lambda argument. If `ExecuteActionAfterLogin` takes an `Action`, the lambda converts to the same delegate type and captures the same panel transform, so the callback behaves identically. Removing the two `Action a` locals also removes the awkward duplicate name in sibling blocks of `InitOrRefreshAllSocialNetworkFriends`. `Action<JsonObject>` is still used elsewhere, so the `System` import stays. I'll keep the existing indentation quirks mostly as they are to keep the change focused.

Nothing functional should move, so tests should pin the existing behaviour. Choosing a tab should leave that tab's button non-interactable, make the other two interactable, and show only the matching grid. `initRefreshButtons` should set the same refresh flags for each tab. With sync disabled, the user should still see "Twitter sync is disabled!" or "Facebook sync is disabled!", and loading should be cleared. Opening and closing should still toggle `PanelParty`, the settings panel and the permission panel. `PartyMember.toJson` and `PartyRelationship.toJson` should produce the same JSON keys as before.